The scene builder code and a few related widget, style and action classes are hard to read because of generic names. The same `obj` name stands for an untyped build result, a freshly built `SceneObject`, and the object a copy helper writes into. Elsewhere there are locals like `num`, `num2` and `num5`, and lambda parameters like `arg1`/`arg2`. I want these names to say what each value is, so the builders and the progress-bar drawing are easier to follow and review. Behaviour must stay exactly as it is.

In the scene builder, `BuildObject` looks up a function by the resource's type in `_objectBuildFunctions` and returns whatever it produces, or null. `BuildSceneObject` does the same through `_sceneObjectBuildFunctions` and then calls `CopyGpuStates` when the result and the scene resource are both non-null. A family of `Copy…Resource` helpers takes `(object obj, SceneObjectResource res)`. Most chain to their base copier, cast both arguments with `as`, and fill fields when both casts succeed. The `Build…SceneObject` methods construct a concrete object, copy into it, load resources and return it. All of them call their value `obj`.

The problem is only naming. One word has three roles. It is the opaque return of a lookup, the newly built scene node, and the destination of a copy. When I read `CopyButtonResource(obj, button)` inside `BuildButtonSceneObject`, I have to check which `obj` is meant. There, `button` is the resource and not the widget, which makes it worse.

I'll name each value by its role. In `BuildObject` the value becomes `result`, because it is typed `object` and is only handed back. In `BuildSceneObject` and every `Build…SceneObject` method it becomes `sceneObject`. In the copy helpers, including the static `CopyProgressBarStyleResource`, the parameter becomes `target`. I considered also renaming `sod`, `sd`, `res` and the short locals like `tsd`, `scbr` and `cbr`. That would widen the change, and those names are at least consistent, so I'm leaving them. The local `button` in `BuildButtonSceneObject` holds the resource, and `bar` in `BuildProgressBarSceneObject` is also the resource. I keep both. The new `sceneObject` name already sets them apart from the built object.

Next I check collisions. The new names must not shadow anything. In the copy helpers the existing locals are `so`, `spriteSceneObject`, `tileSceneObject`, `button`, `bar`, `stacked`, `st` and similar, so `target` is free. In the build methods nothing else is called `sceneObject`. Renaming a local in the virtual `BuildObject` or `BuildSceneObject` does not affect overrides. The parameter rename on the protected copy helpers is a different case. It would only break a caller that passes the argument by name, as in `obj:`. I still need to search subclasses for that, though positional calls are probably all there is. Comments that mention `obj` need updating too. The ones I can find talk about `sod`, `pod` and the style, so probably none do.

The same cleanup belongs in the sibling files. In the position interval action, the `ValueChange` lambda parameter is the position being assigned. In the two stacked widgets, the `EnabledChanged` and `StateChanged` handlers take `(sender, e)` like any event handler, even though they ignore both. In the progress-bar style drawing, `num` is the frame offset for the fill (0, or 3 on larger sheets), so it becomes `fillFrameOffset`. `num2` is the width between the two background caps, so it becomes `middleWidth`, and I'll update the comment with the width 200, caps 10 and 12, result 178 example. `num5` is `size.Width * b` truncated, so it becomes `fillWidth`. The explanatory comments get rewritten to use the new names.

A test cannot see a rename, so what I need to protect is unchanged behaviour. The existing builder tests should pass without edits. A useful test would build one resource of each registered type and check that the type-specific fields are copied onto the result. For example, `SpriteName` on a sprite, `ParticlesName` on particles, and `VideoName` on a video. It should also check that an unregistered resource type still yields null. For the progress bar, a test should fix the middle width at 178 for a width of 200 with caps of 10 and 12, and fix the fill width at `size.Width * b` truncated.